Several test classes each carry their own copy of a "step frames until something holds, give up after some real seconds" helper. The app tests, editor tests, network tests and server tests each have one, with different defaults, sleep intervals and failure messages. The app tests also reset the static gold count in their own teardown so gold given in one test does not leak into the next. I want one shared wait with a consistent failure message naming what was awaited. I also want the gold count cleared whenever the test engine is reset, so no test class has to remember to do it.

Right now AppTests has a private WaitUntil. It sleeps 16 ms, steps PlayerLoop with Harness.Frame, stops once the condition holds or 3 seconds pass, then asserts the condition once more. EditorTests has StepWhileTimePasses, which calls Harness.Step and sleeps 2 ms, with a 10-second default. NetworkTests and ServerTests both define StepUntil with a `what` label and a 5000 ms budget, and throw an XunitException saying "timed out waiting for …". They are four copies of one idea: stepping frames while the wall clock runs, for sockets, HTTP, WaitFor.Seconds and DateTime clocks. Harness already has a frame-bounded StepUntil, so the wall-clock version belongs next to it.

I'll add Harness.WaitUntil(condition, maxSeconds = 5, what = "condition"). On each pass it checks the condition, asserts that elapsed time is still under maxSeconds with the message "<what> not reached in N s", steps PlayerLoop with Frame, and sleeps 2 ms. Checking the condition before the time assert means a condition that becomes true right at the deadline still passes. Because the loop exits as soon as the condition holds, there is no trailing re-evaluation. That matters for AppTests' TapCoverUntil, whose condition clicks the screen cover as a side effect. The old helper's final Assert evaluated it once more and so sent one extra click after success. With the shared version, the click count matches the loop passes. The network and server call sites pass their old labels through `what:`, so their failures stay readable. The editor's exit wait passes 10 explicitly to keep its budget.

I considered keeping each class's helper and only unifying the message. But the differences between them (16 ms versus 1–2 ms sleeps, step before or after the sleep) carry no meaning. A single helper also means a future fix to timing behaviour lands everywhere at once. NetworkTests no longer needs its System.Diagnostics using once its helper goes away. ServerTests may still use Stopwatch or Thread elsewhere, so I'll leave its usings alone.

One behavioural shift is that AppTests calls without an explicit limit go from 3 to 5 seconds. That only loosens them. Calls that passed 4 or 6 keep those values. The NetworkTests and ServerTests defaults stay at 5 seconds, and EditorTests stays at 10 through the explicit argument. The sleep for the AppTests waits drops from 16 ms to 2 ms, so more frames run per second of wall time. The celebration and score-counting waits are bounded by wall time rather than by frame count, so this should only make them finish sooner.

For the gold count, AppTests implements IDisposable just to zero Storage.AccGoldCollected. Other test classes that touch gold would need the same thing, and forgetting it makes results depend on test order. Harness.Reset already exists to give a fresh engine and GameSystem "as a new process would have them." Clearing the static gold count there, right after GameSystem.Cleanup, fits that promise. AppTests can then drop both IDisposable and Dispose. This relies on every AppTests test going through a reset before it runs, probably via Harness.BootGame. I still need to confirm that path calls Reset, or the champion-stage tests that assert leftover gold of 5 and 1 could see stale values.

The existing tests already pin most of this down. The champion play and gold-retry tests assert the exact remaining gold, so a leak from a previous test or a missed reset would show up there. The network and server waits would fail with the labelled timeout if stepping stopped driving the sockets. The TapCoverUntil sequence should still reach the all-clear text and then the title state.